The code generation routine for ADO solutions is hard to read and easy to misread. A local variable has a stray numeric suffix, and the loop variable over custom template directories shares its base name, so it is unclear which one holds the chosen template group. Several flags and locals are named after things they do not represent, and one flag name has a capitalisation typo. A value also goes through a pointless type conversion. I want clear names and no needless steps. Generated output, template selection, start-project selection and reference handling must stay exactly the same.

The method reads several wizard parameters, walks the project items, picks a template group per item, generates files, copies admin pages, reparents designer files and finally sets a start project. The logic is sound. The trouble is the naming. The chosen template group sits in `strTemplateGroup5`, while the `foreach` over `CustomTemplateDirectories` uses `strTemplateGroup` as its loop variable. A reader sees `strTemplateGroup5 = strTemplateGroup` and has to work out which one is the default and which is the candidate. The comment above the loop says later directories override earlier ones, so the last directory that holds the template wins. That rule is much easier to check when the loop variable is called something like `strCustomTemplateDirectory` and the result is simply `strTemplateGroup`.

Other names mislead too. `bIsEvaluatingFileExists` is set to true only when the output file already exists under the surrounding condition. When it is true, `ExecuteTemplate` is skipped. So it means "keep the existing file", and I'll rename it `bKeepExistingFile`. `RendererFabricAdmin` holds a custom parameter that decides whether admin pages get copied, so `strAdminPagesOption` says what it is. `CreateProject` never creates anything. It is the project chosen as start project: the last request flagged `IsPrimaryProject` when there are several, or the only project when `GenerateProjectItems.Count == 1`. I'll call it `objStartProject`. `bIsADOENterParameter` has a stray capital and becomes `bIsADOEnterParameter`. Its two uses are the declaration and the designer-file condition, and both need updating.

I'm choosing renames over restructuring on purpose. I could pull the template-group search into a helper, or fold the keep-file flag into a single condition. Both would move code around in a method whose surrounding conditions I'd rather not disturb. Pure renames keep every branch, comparison and call order identical, so the change is easy to review as behaviour-neutral.

There is one non-rename. `aFileNode` is just a copy of `strManifestFile`, and it goes through `System.Convert.ChangeType(..., TypeCode.Object)` before being stored in an `object`. As I understand it, `ChangeType` with `TypeCode.Object` hands the value back unchanged, and that includes null. So assigning `strManifestFile` straight to `varArgIn` gives the same reference that later goes to the command call. I'll confirm this against the framework's documented behaviour before relying on it. A string converts to `object` implicitly by a reference conversion, so the intermediate local and the conversion both go.

Edge cases are about making sure nothing shifts. Empty strings in `CustomTemplateDirectories` must still be skipped by the `Length != 0` check. With no matching directory, the default group from `StringTable.Text6582Len16()` must stay in place. With several matches, the last one must still win. When no project is flagged primary among several, the start project stays null and neither `SetAsStartPage`, the directory copy nor `AddProjectReferenceDLL` runs. Every use of each renamed local has to change in step, including the `ExecuteTemplate` argument and the three uses of the start project. The compiler will catch any I miss except uses of `strTemplateGroup`, whose old name now names the chosen group. These are all method locals, so nothing outside the method needs touching.

For tests, I'd pin template-group selection with zero, one and several matching custom directories, plus a list containing empty entries. I'd check that an existing output file is left alone under the keep condition and regenerated otherwise. For start-project choice, I'd cover a single project, several projects with the last primary winning, and several with none primary.